Loading a saved graph fails when it contains a plain link: one with no bend points and neither end adjustable. Such a link is saved as an empty element with no points. The file should load and give back that link with the same points it had when saved.

When links are resolved after reading, the loader copies `link.m_alLinkPointList` into a new ArrayList. It then inserts placeholder ends for the non-adjustable sides, which later go back onto the node outlines. A link with no inner points and no adjustable ends leaves nothing in the file to read. The list is then probably never created and stays null, so the ArrayList copy throws. I could make the reader or the link always create the list, but I haven't checked every place that reads that field. The narrower fix is a null check where the copy is made, starting from an empty ArrayList. The existing insertion of `PointF.Empty` at each non-adjustable end then rebuilds both ends as usual.

In the round-trip test I'll add a third link from `nodes[2]` back to `nodes[0]` with default settings. The test will then expect three loaded links and check that `links[2].Dst` is `back[0]`. It will also check that the loaded points of that link equal those of `l3`. That pins down both the empty-element load and the reattachment of its ends to the node outlines.